In the declarations list report, the local accumulators that sum values per document have names that say the wrong thing. In the export branch, the variable holding the summed statistical value is called as if it were a customs currency. In the transit branch, the variable holding the summed customs value is also named as a currency. Anyone reading or changing the report could easily mix these totals up with currency fields or with each other. I want each accumulator named for the value it really holds. The report output must stay exactly the same.

There are two loops in this report, and each builds one data row per document. In the export loop, `celMna` starts at 0 and adds up `goodsItem.statisticalValue` for each goods item, with a missing value counted as zero. The total goes into `dcG27`, and the comment there says dcG27 holds the summed statistical value for exports. In the transit loop, `celnaMena` adds up `consignmentItem.Metadata_CelniHodnota` over every item of every house consignment, and the total is written to `dcG38`. The comment there ties that column to the "Celní hodnota" header. Both names read as "customs currency", but neither variable holds a currency. One is a statistical value and the other is a customs value. The two names are also close enough to each other that it is easy to think they mean the same thing.

I'll rename them after the field each one sums. The export one becomes `statistickaHodnota`, after statisticalValue. The transit one becomes `celniHodnota`, after Metadata_CelniHodnota and the "Celní hodnota" header. Keeping the names in Czech fits the rest of the report's vocabulary, such as `zajisteni` and `rezim`. I also considered one shared name for both. I rejected that because the two totals come from different fields and go to different columns, so a shared name would hide the very difference that caused the confusion.

This change only renames local variables. Each variable is declared, added to, and read all inside its own loop body, so nothing outside those loop bodies refers to them. The initial value of zero, the HasValue/decimal.Zero handling of nulls, and the target columns dcG27 and dcG38 all stay as they are. The existing comments already describe the values correctly, so they need no edits. I should still check for a stray use of the old names anywhere in the file, because a missed one would fail to compile rather than quietly change behaviour.

A good test is to run the report for both an export document and a transit document and compare the output with the output from before the rename. The export row should still put the summed statistical value in dcG27, with zero when there are no goods items or only null values. The transit row should still put the guarantee total in dcG27 and the summed customs value in dcG38.